When config settings are reloaded through reflection, a StringConfigItem whose key is absent from the settings ends up null instead of its declared default. Later code that expects the default can then break. A missing key should fall back to the item's default value, the same way a normal load does.

In the reload loop, each static StringConfigItem field is fetched with fInfo.GetValue, its Value is set from getDecryptedString(value.Key), and it is written back with SetValue. Setting Value marks the item as loaded with the raw setting, so its ValueLoaded handler never runs. No default is passed to getDecryptedString either. When the key is missing, the item ends up holding null. The existing comment says so plainly, which means this was a known gap, not an accident.

The smallest fix is to pass value.DefaultValue as the second argument to getDecryptedString. I'm probably relying on an overload that takes a fallback, and I still need to confirm that overload exists and returns the fallback when the key is absent. I'm not trying to make ValueLoaded run, because that would reapply decryption, slash trimming, lower-casing and directory creation, which is a much bigger change in behaviour. The comment needs updating to match. A test should reload with a missing key and assert that the item equals DefaultValue, and also check that a present key still returns the stored string.